Owning infinite fuel does not change the fuel gauge in the garage. Today the gauge keeps showing the normal filling bar, so the player cannot tell that fuel is unlimited. When infinite fuel is owned, the gauge should show its infinite-fuel sign and hide the bar. Separately, a daily reward box that has been claimed, or that is not due yet, should not stay tappable.

In the tests for this file, InfiniteFuelIsNeverSpent already sets Store_NitroInfiniteFuel to 1 and checks that tapping FuelButton opens no buy-fuel window and that a race spends nothing. It never looks at what the gauge displays. I want it to assert that Fuel/InfiniteFuel is shown and Fuel/fillingBar is hidden. The test scene builder in another file is getting a FuelUpgradeTracker on the Fuel object, with the bar and a hidden InfiniteFuel object wired in, so the swap should follow the purchase flag when the garage opens. The store test covers the other direction: the bar is shown before the receipt is delivered and the sign is shown right after it. That keeps me from checking only the state at startup.

For the daily reward, the scene builder now parents BoxCollider under the reward Window. That should make the collider tappable only while the window is active. So after a reward is credited, and in the case where DailyBonusTime is 23 hours ago and the window stays closed, Player.Tap("BoxCollider") should return false. These asserts pin down that a second claim cannot go through a stray collider. I still need to check how the reward code closes the window.